If a recorded file has disappeared from the device, for example because its storage was formatted after the search, double-clicking the search result reports the failed download but then leaves the playback view hanging forever, still waiting for the file. After the failure is reported, the double-click should return so the user can carry on.

In the video control's download-failure path, the code calls m_FileDownloadFailCallbackEvent and then sets m_FileDownloadComplete, m_StopDownload and m_DowloadThreadDead. It never sets m_FileExist. The playback start on double-click probably waits on m_FileExist before it goes on, so a failed download leaves that wait spinning even though the thread has died. I will set m_FileExist to true in the failure branch, next to the other flags. That lets the waiter wake up, and it can then see that the download failed. The other choice is to have the waiter also watch m_DowloadThreadDead, but setting the flag it already watches is the smaller fix. I still need to check that the code after the wait handles a missing file without crashing.

The test extends the existing playback case. After a normal play-to-end, it formats the device's disk through its HTTP command, auto-answers warning dialogs, and double-clicks the item again. A 20-second timer acts as a guard. If it fires, it marks the test as failed and forces m_FileExist, so a hang turns into an assertion failure rather than a stuck run. The test then checks that the timer never fired and that exactly one warning was shown.